Every user's password is stored as the same fixed SHA-1 transformation of the text, so two users who pick the same password end up with identical stored strings in the users file. We want each stored password to be unique per user, even when the passwords are the same. Login must behave as before: the same whitespace handling and 12-character cutoff, and restaurant-mode lookup by password alone. Existing users files written with the old format must still let people log in, without a forced reset.

Right now SetPassword cleans and truncates the text to 12 characters and stores BitConverter.ToString(Compute(str)). CheckPass compares that stored value with the same computation on the entered text. Compute has no per-user input, which is why equal passwords give equal stored strings. I'll give each user 16 random bytes of salt from RandomNumberGenerator and run Rfc2898DeriveBytes with a fixed iteration count. The result gets stored as a prefixed string holding the Base64 salt and the Base64 hash. That way the value carries its own salt and needs no schema change. The prefix also makes it easy to tell apart from the old dash-separated hex.

CheckPass branches on that prefix. For the new form, it reads the salt from the second '$' field and derives again. For anything else, it falls back to Compute, so old users files keep working until the password is changed. Compute probably does its own cleanup internally. The new derivation doesn't, so CheckPass has to trim and strip CR, LF and tab itself, and the derivation truncates to 12, matching what SetPassword does.

The catch is GetUser. It currently hashes the entered password and filters rows with a LIKE on the password column. In restaurant mode that filter is the only thing that finds the user. With a salt, the stored value can't be predicted, so the filter must drop the password condition. It then walks the active rows, or the rows matching the username, and returns the first one where CheckPass succeeds. Tests should cover several things: two users with the same password get different stored strings and both verify, a wrong password fails, a known old SHA-1 value still verifies, and untrimmed input matches both ways.